Weekday special quests are not handled correctly today. They should behave the way a player expects: the first run of the day's weekday quest costs nothing. After that, the special dungeon list shows the gem price for another run (50), and each further run takes that many free gems. Once the day's allowance is used up, the server refuses the start. Players rely on this to plan how they spend gems.

The weekday quest id follows the day: 1010 plus DateTime.Now.DayOfWeek. Starting it through GameRequest.Dungeon.Start has to go through the stone accounting. The free first play, the charged replays and the daily cut-off probably have to be modelled on the server side, and I still need to check what that handler does now. The client list reads its price from the MyRoom update info, so GetMyRoomUpdateInfo must report the cost after the free run. The SpecialQuestList then needs to fill m_textCost with "50" once all seven weekday buttons are built. Charges have to land in two places: Player.StoneFree and the Stone field of the UserDataCache response, or the UI will drift from the server.

A test in the MyPage tests should pin the whole sequence. Give the player 100 free stones and start once, and the balance stays at 100. Open SpecialDungeonTop and wait for m_buttonList to reach 7, and the cost text reads "50". Two more starts take exactly 100 gems, and the cached Stone matches. A fourth start must come back as a 400 on dungeon.Start rather than charging again.